Local variables in the Excel export code and the search code carry a leading underscore, which the project's conventions reserve for fields. Examples are the cell style in the data source export and the match enumerator in FindNext. This misleads readers about scope and lifetime. They should follow the normal local naming, with no change in behaviour.

In the export loop a local named `_cellStyle` holds the Excel style created through `styles.Add("Style" + i, Missing.Value)`. Its NumberFormat is set to "@" for numeric column types, or to "General" or "@" depending on `hasLongTexts[c]`. After that it is released with `Marshal.ReleaseComObject` and set to null. The underscore prefix makes it look like a field. A reader could then assume it outlives the iteration, even though it is created and released inside one pass. The same mismatch shows up in `FindNext`, where `_matchEnumerator` is a plain local that sits next to real fields like `_dictFoundObjects` and `_findRowOffset`.

I rename these to `cellStyle` and `matchEnumerator` and update every use in their scope. That covers the NumberFormat assignments, the COM release and nulling, and the MoveNext/Current calls. This is purely cosmetic. I keep the release ordering and the switch logic exactly as they are. I rebuild to check that no reference was missed. I also need to check that `cellStyle` and `matchEnumerator` don't clash with any existing name in scope. The current tests should pass unchanged.